The test where activation fails on the licence only checks that the add-in stays inactive and that an XDIFMsgBox dialog appears. It does not show where activation stopped: any early failure would pass it. The test should confirm that the configuration was read, that activation stopped at the licence step before the connections were tested, and that the generic licence error was reported.

Today the test calls ActivateButton_Action on a new InsightRibbon inside a DialogGuard that ignores the SplashScreen. It asserts that InsightAddIn.IsActivated is false and that a closed dialog title starts with "XDIFMsgBox". Both outcomes would look the same if activation failed while loading configuration, failed at the licence, or failed later during connections. So the test does not say which step stopped it. The activation path probably writes progress to System.Diagnostics.Trace. Listening to that is the least intrusive way to see how far it got, and it needs no new hooks in the production code.

I'll add a small private TraceListener subclass that appends Write and WriteLine output to a StringBuilder. Every access is locked, because trace output may come from other threads such as the splash screen. I register it on Trace.Listeners just before the Using block and remove it afterwards. Then I assert three things: the text contains "Loading configuration files", it does not contain "Testing connections", and it contains the string from ResourceHelper.GetString("Messages\Licensing", "Generic_License_Error"). I take that message from resources rather than hard-coding it, so wording changes don't break the test. I still need to confirm that the activation code writes the two progress phrases exactly like that. If it doesn't, the absence check would pass for the wrong reason.